Across the codebase, the byte-array helper CByteArray is reached through several different local aliases. The device reader, request parser and NVRAM filters call it `z`, the spectrum, long-term-log and burn-in classes call it `ArrayHelper`, and the version class calls it `CRawData`. Readers cannot tell these are the same type without checking the using lines. I want every file to refer to the helper by its real name, so reading and searching the code is straightforward. Behaviour must not change.

Right now CDeviceReader begins with `using z = CByteArray;`. It then calls `z.Copy` inside the NVRAM read loop and builds `z buffer = new z(0)` in the long-term-log LZ path and in both spectrum capture paths. The one-letter alias hides the fact that these buffers and copies all belong to CByteArray. Other files alias the same class as `ArrayHelper` or `CRawData`. Someone searching for CByteArray usages misses all of these call sites, and someone reading `CRawData.Copy` could easily think it is a separate type.

The fix is to drop each alias directive and spell out CByteArray at every use. I could standardize on one shared alias, but an alias per file still has to be looked up and can drift again, so using the real name is simpler. Since an alias is purely a compile-time name, the result is identical. The loop in CDeviceReader still breaks when `onAnswer` is non-zero or when `CByteArray.Copy` returns 0. That second condition is what stops an endless loop on empty replies. The buffer constructions still pass 0.

The same edit goes into CRequestParser, CSpectrum, CLongTermLog, CBurnIn, CVersion, CNvramRead and CSpectrumAcquisitionRestart. The CBurnIn comment names the helper, so it should be updated too. Other files probably carry similar aliases and still need a sweep. A fresh build will reveal any leftover reference to a removed alias. Existing tests of NVRAM reads, spectrum capture and request parsing should pass unchanged, because nothing at runtime differs.